The custom-command handler in the IO service dispatches on bare integer literals (128 through 137). A reader has to cross-check each number against the log message or a nearby comment to know what it means, and nothing ties these numbers to the values clients send. If a code drifts on either side, the service and its clients silently disagree. The handler should dispatch on the shared, named command definitions that clients also use. The service's behaviour for every code must stay exactly the same, including which codes report success or failure.

Right now OnCustomCommand resets the completion and success events and then switches on the raw integer `command`. Case 128 sets commandSuccess to false and case 129 sets it to true. 130 calls StopLanServer and 131 calls StartLanServer. 132 and 133 disable and enable Agilent488 against the native system directory, and 135 and 136 do the same against SysWOW64. 134 calls MarshalServiceSharedMemory, and 137 restarts the PXI resource manager. The only link between a number and its meaning is the log string inside each case and the comments above the groups. That is fragile: a client that picks the wrong literal, or a renumbering on the client side, would go unnoticed.

The fix is to cast `command` to IOServiceControllerInterface.Command and name each case after its enum member: Failure, Success, StopRemoteIOServer, StartRemoteIOServer, DisableAgilent488, EnableAgilent488, DisableAgilent488SysWow64, EnableAgilent488SysWow64, UpdateSharedMemory and RestartAgilentPxiResourceManager. I'd rather use the existing interface enum than define private constants in this class, because the whole point is that service and client share one source of truth. Using that enum only works if its numeric values match the literals in use today. I still need to check the enum's definition and confirm each member maps to the same number, for example UpdateSharedMemory to 134 and the SysWow64 pair to 135 and 136. Otherwise this turns into a silent behaviour change.

Casting an arbitrary int to an enum does not throw, so codes the enum doesn't name still fall through to whatever default handling follows the switch, as they do now. That default isn't something I'm touching, and it should behave the same afterwards. The comments referring to "codes 128 and 129" and "132 and 133 / 135 and 136" remain accurate as long as the values match. They could be reworded later to mention the enum names, but that isn't required.

A test should send each numeric code to the handler and confirm the expected action runs and the success flag comes out as before, especially 128 reporting failure and 129 reporting success. A simple assertion that each enum member equals its historical integer value would pin the contract cheaply.